An achievement that pays more than one kind of reward shows a mismatched reward. For example, a tier paying both gold and fuel shows the gold icon next to the fuel amount. The number should be the amount of the same reward whose icon is shown and which the claim's flying icons represent. Otherwise players are told the wrong payout.

In AchievementUI, rewardNumber picks the first non-zero reward in the order fuel, gold, gem. The _iconReward sprite picks its icon in the order gold, gem, fuel. When only one reward is non-zero, the two agree. When a tier pays gold and fuel, though, the text shows the fuel amount beside the gold icon. The comment above the line describes the old order, so it has to be rewritten too. I'm reordering the number's ternary to gold, gem, fuel, falling back to 0, so it follows the icon. The new comment says the claim's flying icons use that order too. I'm not changing the icon to follow the number, because that would move both the icon and the claim's visuals.

MissionUI has the same mismatch in its rewardNumber, so it gets the same reorder. A test should set RewardFuel on a tier that already pays gold, open the achievement page, and expect _numberReward to show the gold amount. When every reward is zero, the result should still be 0 with a null sprite.